The recursive search that finds a TreeViewItem container for a data item in SolriNix.WPF.Controls uses the cryptic local names `otvi` and `rotvi`, so the query is hard to follow. Rename them to say what they hold, so readers can see the lookup's intent. Behaviour must not change.

The method takes every item in allItems and pairs it with the container the generator has realized for it, cast to TreeViewItem. It drops pairs whose container is null and recurses into each remaining container with FindTreeViewContainerFromItem. It then returns the first non-null result. Because the query is lazy, the search stops at the first subtree that finds the item, as the comment says. The logic is sound, but `otvi` and `rotvi` give no hint of this. A reader has to work out that the first query holds the child containers and the second holds one match per subtree.

I'll rename them to childContainers and subtreeMatches and leave the query bodies alone. The anonymous type, the null filter, the recursion and FirstOrDefault all stay exactly as they are. So does the deferred execution, which the short-circuit depends on. I won't rename tvi2 or restructure the query, to keep the change purely cosmetic. Both names are locals, so nothing else needs to change. Existing tests of the lookup should still pass unchanged.